Several ordinary LINQ filters are dropped or translated wrongly when building API filter queries. A bare boolean field, as in x => x.Active or x.Active && x.Name == "a", does not become a filter. Count(predicate) ignores its predicate. list.Contains(x.Field) on a List is not read as an "_in" filter. Captured long values and captured string arguments such as StartsWith(prefix) do not come through correctly. Executing a queryable to a non-generic result throws. These queries should return the same records as the same LINQ run in memory. Today callers silently get wrong results.

In the lambda branch of Visit, the code folds the expression with ExpressionHelper.PartialEval and assigns the result to expression. It then reads the body from the original lambda l, not the folded one. So TransformMethodCallExpression receives calls whose arguments still refer to captured locals. A test such as FirstName.StartsWith(prefix) depends on those arguments being constants. The fix is to take the body from the folded lambda, so captured locals are constants there. That branch also adds a filter only when the body is a method call. A lambda whose body is just x.Active adds nothing, and the query comes back unfiltered.

Bare booleans fail inside && and || too. The join path sends each side through TransformOperand, so x.Active becomes a field name where a condition belongs. The same happens to the body of a Queryable Where lambda. I want one small helper, TransformCondition, that rewrites a bool or bool? MemberExpression as an equality with true and passes everything else through unchanged. I would use it for the join operands, the Where body and the bare-member lambda body. I considered teaching TransformOperand itself to do this. I rejected that because TransformOperand also produces the right-hand side of comparisons and field names. Widening it would turn x.Active == false into nonsense. Keeping the rewrite at the points where a condition is expected keeps comparisons as they are.

For Contains there are three separate issues. List<T>.Contains is an instance call with one argument, so it never reaches the Enumerable.Contains path that arrays and spans use. I will rewrite it into Enumerable.Contains(e.Object, arg), using the parameter type of the instance method. String objects are excluded so prop.Contains("value") still takes the string path. The null guard on the string path checks the transformed text. That text is probably never null even for a null constant, so I will test the constant's value instead. This assumes the argument has already been folded into a ConstantExpression. That holds now that the folded body flows in, but it still needs a look for the other callers. Finally, non-string lists in "_in" are joined with each entry's ToString, which writes True for booleans. Writing each entry through TransformOperand(Expression.Constant(v)) makes it match how single constants are written.

Count and LongCount visit only the source, so Count(predicate) silently drops its filter. The simplest correct reading is to visit a Queryable.Where built from the same source and predicate. That reuses the Where handling, so the filter is identical to GetQueryable(pred).Count(). For numbers, the constant branch lists int, double and float but not long, so a captured long such as fromId is probably written as quoted text. I will add long and long? to that list.

Elsewhere in the provider's execute path, GetGenericTypeDefinition is called on TResult without first checking IsGenericType. Executing to a plain JObject therefore throws. An IsGenericType guard on both checks sends non-generic results to the last branch.

Tests should cover several cases. x => x.Active alone should give {"active":{"_eq":true}}. Combined with a name test, it should give an "_and" of both. A values.Contains(x.Active) where-clause should produce "_in":[true]. Count(predicate) should send the same filter as the CountAsync path. A List.Contains query, a long comparison and a captured StartsWith prefix should each match in-memory LINQ. Provider.Execute to a JObject should return the meta total.